The password-recovery code hard-codes the AES-GCM nonce length of 12 and tag length of 16 as bare numbers. Other crypto code in the project is meant to draw these sizes from one shared definition. The recovery path should take the nonce and tag sizes from that same place, so a future change to the AEAD parameters cannot leave it out of step. It also carries an unused using directive that should go.

Today VaultPasswordRecovery writes the AEAD sizes inline in four places. When sealing, it allocates a 12-byte nonce and a 16-byte tag and builds AesGcm with tagSizeInBytes: 16. When unsealing, it builds another AesGcm with tagSizeInBytes: 16. The other crypto code already has named sizes, and VaultKey is switching its 32-byte literals to KeyDerivation.SaltSize and KeyDerivation.KeySize. I'll use VaultCrypto.NonceSize and VaultCrypto.TagSize here. I need to confirm those constants exist and equal 12 and 16, because the values must not change: blobs already written have to keep decrypting. The 32-byte HKDF salt already reuses MaxPasswordLen, and I'll leave that as it is, since it isn't an AEAD parameter. The System.Runtime.CompilerServices using is unused, so it goes.

The risk is a mismatch between sealing and unsealing. Both must read the same constant. Any length checks in the unseal path that slice the nonce and tag out of a stored blob probably need the same treatment, and I'll look for any other 12 or 16 there. A round-trip test should seal a password, unseal it, and get the same password back. It should also assert the nonce and tag lengths against the constants, and confirm that a blob made before the change still opens.